The ledger API controllers report failures with bare numeric codes like 9998, 2001 and 2007 passed to IsFailed. Nobody can tell what a failure means without looking up a code table, and a typo would quietly send the wrong code to clients. Every failure path should use a named, self-describing code, and each path should still return exactly the number clients receive today.

In this controller, the ledger-detail lookup and the inspection-point lookup each call IsFailed with a literal. They pass 9998 when the request object or a required ID is null or empty. They pass 2001 when GetLedger fails or returns no data. The inspection-point lookup passes 2007 when the ledger's InspectionPointList has no entry with the requested PointID. The same literals appear across the other ledger controllers and the device overview controller. So the fix is a shared replacement: ApiCode.Request_Parm_Error, ApiCode.Ledger_Site_NotExist and ApiCode.Ledger_InspectPoint_NotExist here, and matching names such as Delete_Fail and DateFormat_Error elsewhere. I prefer named members over per-file constants so every controller points at one definition.

The replacement must be purely cosmetic. Each named value has to map to the same number the literal had, and I need to confirm that ApiCode can be passed to IsFailed, either through an overload or an int conversion. The control flow stays as it is: the same null checks, the same early returns, and the same IsSuccess path. A test should call each endpoint with a null body, an unknown ledger ID and an unknown point ID, then assert that the numeric codes are still 9998, 2001 and 2007. Any message lookup keyed on those numbers still needs a check.